Building any V2 client, such as the channel groups client, from a RequestContext overwrites that context's BaseAddress with the V2 (or, for login, V2 auth) address. V1 clients sharing the same context then send their requests to the wrong host. Constructing a V2 client should leave the shared context's address alone.

Today the ChannelGroupsClient constructor gives its own HttpClient the address from Configuration.GetV2BaseAddress(). It then also assigns that address to context.BaseAddress. Because RequestContext is shared, every other client holding it picks up the V2 address from then on, whatever it was using before. The same assignment sits in ChannelClient, ApplicationConfigurationClient, ApplicationsClient, PaletteClient, ElementClient, CategoriesClient and another V2 client. LoginClient does the same with GetV2AuthBaseAddress(). So the address a V1 client ends up using depends on which V2 client was built last.

The context write is redundant, because each V2 client already carries its address on its own HttpClient. I could save and restore the context's address around construction, but that is fragile and does nothing useful. I'll drop the write in every constructor and update the doc comments, including RequestContext's, which says V2 clients overwrite BaseAddress. I still need to check whether any V2 request path reads context.BaseAddress rather than the HttpClient's address, because it would now get the V1 value. A test should build a V2 client from a context and assert the context's BaseAddress is unchanged. It should also check that a V1 client sharing that context still targets its original host.